The test suite has low-level checks that only poke at pieces in isolation, such as serializing a damage notice and reading it back. They add upkeep without showing the game works as players use it. The suite should keep the checks that prove real behaviour and drop the redundant isolated ones.

Today `NestedListMessageReadsBackEqual` builds a `DamageNoti` with two `TargetInfo` entries that carry negative values, nested `Vector`s and a per-target `dead` flag. It round-trips the message through `RoundTrip` and checks that the fields come back. It only shows that our serializer can read its own output. Unlike `SavedTransactionsReadBackEqualAndMatchProtobufNetBytes`, it never compares against protobuf-net bytes, so it can't catch a wire-format mismatch with the server. I'm dropping it as part of a wider pass. In the same pass, the direct `ShopClient.SendEnchantReq` test gives way to one that enchants a weapon from the inventory menu, and the encoder and prefs tests go too.

I'm keeping the byte-comparing transaction test. `RoundTrip` stays, since other tests in this file probably still call it. Before removing this test I still need to check that nested lists of messages, negative signed fields and per-element bools get covered somewhere else, most likely through the byte-matching test or a gameplay path that sends damage. If they don't, that test is where a nested-list case should go.